Unlabelled TRS legals are being misread. Today any TRS value without "label:" parts that happens to split into three pieces on dashes or spaces is stored as section, township and range, so free text like "SEE DEED BELOW" ends up in the Sec, Twp and Rge columns instead of the notes. Only genuine section-township-range values, such as "12-3N-45W" or "12 3N 45W", should be read this way. Anything else should go to the notes whole, so no legal text is lost.

In Clean, a TRS value with no labelled parts is split on "-" and " " into plain. If that gives exactly three pieces, I assign plain(0), plain(1) and plain(2) to cleanLegal.Sec, Twp and Rge. Nothing checks what the pieces are, so any three-word phrase passes. That text then gets cut to the Legals column widths after the loop. The summary promises unrecognised TRS values go to the notes on their own line, and this breaks that promise.

I'll keep the split for the assignment but guard it with a regex on the whole value. The pattern I have in mind is ^\d+[- ]+\d+[NS]?[- ]+\d+[EW]?$ with IgnoreCase: digits, then digits with an optional N/S, then digits with an optional E/W, joined by runs of dashes or spaces. I could test each piece of plain instead, but one anchored match is clearer. Since the separators in the pattern are the same characters the split uses, a match always splits into exactly three pieces, so the indexes stay valid.

Edge cases: "12 - 3N - 45W" matches because separators can repeat. Lowercase "3n" and "45w" match. A bare "12 3 45" matches because the directions are optional. Something like "12 3X 45W" no longer matches and should fall through to the notes path. Leading or trailing spaces would break the anchors; I'll check whether value is trimmed before this point. I'll also update the doc comment to say the plain form means numbers with N/S and E/W. Tests should cover a three-word non-TRS phrase landing in the notes with Sec left empty, and the dash, space and lowercase forms still parsing correctly.